After Refresh is called on a ServmitaViks kit link, it stops receiving kit connect and disconnect events. Symbols left pending from an incomplete request also survive the release. Refresh should leave the link behaving as if it were freshly attached, with no leftover pending symbols.

Refresh currently calls Release and then KitConnected directly. Release removes this object as a kit listener, and KitConnected does not add it back, so after a refresh the link receives no further connect or disconnect notifications. Release also clears myUOMSymbols but leaves mySymbolsToProcess untouched. Any entries from an interrupted request therefore linger and could get mixed into the next one. I'll have the release path clear mySymbolsToProcess alongside myUOMSymbols.

For Refresh, rather than calling KitConnected by hand, I'll reset myReplySent to false and re-register through KitProvider.Instance.AddListener(this). Adding the listener calls KitConnected immediately when the kit is connected, so the direct call is redundant. Resetting myReplySent before registering matters, because that immediate callback has to be allowed to send a new reply. When the kit is disconnected, nothing fires until a real connect arrives, which is the correct behaviour.

A test should refresh a link, then simulate disconnect and reconnect and check that both events arrive. It should also check that pending symbols are empty after a refresh.